Two things go wrong at the end of a run. A knockout match score is never sent to the league, so the player's home or away record in the knockout table stays empty and the bracket cannot progress on real results. Also, setting a new one-way or Time Trial record in Classic passes 0 to the achievements check; only two-way records pass the new high score. Knockout runs should report their score as the player's match record. Every new Classic record should count towards achievements.

At the end of a run the score manager branches on the game mode. By the comment in the Career branch, Career and KnockOut runs only log analytics. Nothing tells the league how a knockout run went, even though the league table holds a home_record and away_record for each match. I will add a KnockOut step after the mode chain and before the stats reset, since the reset clears currentClassicStat. It posts to "Leagues/submitrecord" with the username and currentClassicStat.TotalScore as the record. The HTTP sender apparently finishes a request only when it has a callback, so I pass an empty response handler rather than null. Nothing here needs the reply; the bracket is fetched again later. The Career comment also needs updating so it no longer says knockout runs touch nothing.

In the Classic record path, temphighscore starts at 0, and only the two-way branch sets it. One-way and Time Trial still create the new high-score entry, but the value given to achievements stays 0. I will set temphighscore from userScoreData.OneWay.HighScore and userScoreData.TimeTrial.HighScore right after each createHighscoreFromStats call, inside the branch that runs only on a new record. That keeps 0 meaning "no new record this run", and the comment should say exactly that. The alternative of reading the stored high score after the switch would report old records too.

Tests should cover two cases. A knockout run should post exactly one submitrecord request carrying the username and the run's total score, captured before the reset. A new one-way or Time Trial record should give achievements the new high score, and a run that sets no record should give 0.